When a character leaves a room during a story event, it currently vanishes without truly reaching the way out. It may walk towards the wrong spot, or disappear before it gets close enough for its move to count as arrived. Players should see the character walk up to the room's exit and only then leave. The lighthouse event test should prove this. It should also refer to the exact exit the game uses, because copies of an object share one visual, so marking one as a portal marks all of them.

The lighthouse event test builds its cast by taking the placed, active non-character object farthest from the first NPC and marking its visual as a Portal. It then plays the steps and records what it sees. For the departure it only checks that the NPC ends up inactive and unplaced, the "left" observation. It never checks where the NPC walked or how close it got, so a character that pops out of existence halfway across the room passes.

There is also a quieter flaw in how Door is chosen. Setting ObjectType on door.AIVisualObject changes a visual that copies of the object share. Every copy becomes a portal, and the exit logic takes the first placed portal it finds, not necessarily the farthest object I picked. So after marking, I re-select Door as the first object in room.AllObjects whose visual is a Portal and which is placed. That way the assertions measure against the door the character actually uses. I'll add a clause to the Cast summary explaining why.

To observe the walk I need to know where a move is headed. I'll subscribe to a movement-starting notification on the NPC's MoveController, called MovementStarting, that passes the destination. I need to check that it exists and add it with the fix if it doesn't. Each time a move starts I record walkEnd and reset closest to the current flat distance to it. Then on every observed frame while the NPC is still active, I shrink closest to the minimum distance to that end. The moment the NPC goes inactive, I capture the tuple of walkEnd, closest and the NavMeshAgent's stoppingDistance once, using ??=, so later frames can't overwrite it. Resetting closest on each new move matters because the leave behaviour may issue more than one move, and only the last one is the walk to the door.

For the assertions I considered requiring the end point to sit on the door itself. But MoveTo probes for a reachable approach around the object rather than its centre, within about a metre of its radius. So I'll bound the flat distance from the end to the door's position by the larger of its bounding radius plus 1.1 and 2. The 2 floor handles tiny objects whose radius is near zero. The second check is that closest is within stoppingDistance plus 0.01. That is exactly the condition under which a move counts as arrived, so it pins down that the character is not removed early. The small slack absorbs float noise.

Edge cases: if the NPC never deactivates, exit stays null and exit.Value throws. That is acceptable, since the seen list already demands "left". If no move was ever started, end is null and end.Value fails loudly, which is also a real failure. Distances are flat, so height differences between the door and the floor don't matter.

On the production side, the leave handling probably has to route the character to the exit's approach point and wait for arrival within stopping distance before deactivating it. The exit lookup should consistently take the first placed portal. The test then pins two things down: the destination lies near the chosen door, and the NPC actually reached it before leaving. The existing observation order stays as expected.